The loop that pairs diagnostics-enabled masters with their redundant counterparts uses a flag that is set on a match and then cleared again, with a comment about the clearing. This makes a simple "update the master whose address matches" rule hard to read. It should read as a plain match-then-update, behave exactly as before, and look like the other places that do the same pairing.

For each redMaster in mastersWithEnableDiagnostic, the code loops over mastersWithRedundancy. It sets `exist` to true when the redMaster parameter value minus `NX5001().Slots` equals the diagMaster value. It then checks `exist` separately and, if it is set, edits diagMaster's redundancy parameter, saves, and resets `exist` to false. The flag is declared fresh for each outer iteration and cleared after each handled match. So in any inner iteration it is true only when that same iteration matched. The flag adds nothing: the check and the action can merge into one `if` with no change in behaviour. I still need to check the hidden part of the block for a `continue` or `break` that could skip the reset. If one exists, the flag might be carrying state I'd be dropping.

I'm deleting `exist`, its reset, and the comment sentence about it, and keeping the comparison and the editor logic unchanged. I'll make the same simplification in the sibling loops that use `containMaster`, `itIsTrue` and `connected`, so they all stay consistent. A test should set up several diagnostic and redundant masters and check that only the diagMaster whose address matches the offset is edited and saved. It should also check that a redMaster with no match leaves everything untouched.